VideoPlayer exposes a PlayingChanged event that it raises each time a video starts and when playback stops. Tests depend on that event to check queue order. Tests should check the player's state directly, so VideoPlayer can stay simpler and keep only what it actually needs.

Right now VideoPlayer declares a PlayingChangedEventHandler delegate and a PlayingChanged event. The method that either stops the surface or plays TheFile on it then invokes that event with the file name, or with null when stopping. As far as I can tell the event exists mainly so the VideoTests can record every file played through a Record helper. Other subscribers probably don't exist, but I still need to check the rest of the project before I delete the delegate and the event, because a form or controller might still be wired to them.

My plan is to drop both the delegate and the invoke call, leaving the stop/play calls on m_oSurface unchanged. I'll rewrite the video tests to assert on ThePlayer.PlayingFile after each step. They should check that Play(1) gives "a.mp4" and Next gives "b.mp4". A Next after the last file should give null, and so should Stop. After VideosEnabled is turned off, PlayingFile should be null, and it should stay null when Play(0) is called again. With the event and the save-and-load test gone, the tests no longer need the System, System.Collections.Generic and System.IO usings.